Several forms let the user type an article number and then look the article up, and each one repeats the same hand-written SQL query against the article table. In the stock movement form this duplication spreads raw database access and number conversion across the UI. Article lookup by displayed number should live in the article class, and the forms should behave exactly as before: unknown numbers still show the "not known" message.

Today TextBoxArtikel_Eingabe builds a SqlCommand that selects the ID from $ARTIKEL$ where Artikelnummer equals the converted input. It runs ExecuteScalar, and if an ID comes back it creates an Artikel and refreshes it by Guid. A null ID leaves _Artikel null and shows the message. Otherwise it starts a new movement through Neu_Click. The same query appears in the ordering form and in two list forms. So the fix belongs in Artikel as a Refresh overload that takes the number as the user sees it, runs that query, and stays Empty when nothing matches. I could add a static helper that returns a Guid, but the forms want a loaded Artikel anyway, and Empty already means "not found", so an overload fits better.

In this form I create the Artikel, call Refresh with TextBoxArtikel.Text, read Empty into Unbekannt, and null _Artikel when it is unknown. That keeps ArtikelAnzeigen seeing null as before. _Lagerbewegung still resets, and the message and Neu_Click branches still depend on Unbekannt. The DBAL.SQL.Client using then has no use in this file. A test should cover a number typed without leading zeros, a number that does not exist (message shown, no movement), and a valid one (new movement started).